The handler behind the department trash listing route is called GetAdminTrash. The name suggests an admin-only view, but the endpoint lists one department's trash and only shows it to members. The name should describe what the handler really does. It should also match the Async naming the other handlers use. No route or behaviour should change.

The GET route for a department's trash is mapped to GetAdminTrash. That handler lists the trashed entries of the department given by id and checks membership before it reads anything, so it has nothing to do with administrators. It is also the only route in that trash group without the Async suffix that RestoreAsync, PurgeAsync and EmptyTrashAsync carry. I'm renaming it to GetDepartmentTrashAsync, and the declaration in the partial Program file for the trash list has to change at the same moment as this mapping, or the build breaks. While I'm there I'll reorder the modifiers to static async, use ClaimsPrincipal without the full namespace, and drop the unused usings.

The route template, RequireAuthorization and the parameter list stay exactly as they are, so clients see no difference. A test should still hit GET on the department trash route and check two things: a member gets the list, and a non-member gets 403. I should search the project for any other reference to GetAdminTrash, such as a test or a comment, before I rename it.